In the device connect handler, the result of fetching the tool's information is held in a variable named `connect`. It reads as though it were a connection or an action, not the serial number, firmware and partition details it really carries. That makes the handler harder to follow, and the firmware-version check later in the same method is harder still. The variable should be named for what it holds. Behaviour must stay exactly as it is: the same log output, the same UI labels and the same update prompt.

The connect handler disables `btnConnect` and awaits `_scan.GetToolInfo(getConnectionString())`, storing the result in `connect`. It then logs serial number, firmware version and status, tool type, tool name, active partition and partition bit value. It fills `txtSerialNumber` and `lblDeviceFirmware` from the same object. Further down, it compares `_FirmwareVersions.Last().Key` ordinally against `connect.FirmwareVersionString` to decide whether to warn about outdated firmware. Inside a method about connecting, the name `connect` suggests a connection object, while the value is really the tool's information.

I'll rename the local to `toolInfo`, which matches the method that produces it, and update every use in the method. That includes the firmware comparison inside the later block, which is easy to miss because it sits past the BLE branch. A variable rename is enough. A wider rework of the handler, such as splitting out the logging, isn't needed to fix readability and would risk changing behaviour. The log strings, label text, comparison direction (`> 0`) and warning messages stay exactly as they are. Before renaming, I should check whether a `toolInfo` name already exists in the enclosing scope, such as a field or another local, to avoid shadowing or a compile error.

Other small naming cleanups fit the same pass: a serial read parameter `v` becomes `offset`, a misspelt `reponseContentStr` becomes `responseContentStr`, and a row named `blank` that actually holds the VIN cell becomes `vinRow`. None of these should change behaviour. A compile plus a connect against a device should show identical log lines, labels and the same firmware-update prompt when the stored latest version key sorts after the device's version string.